When someone orders peace between two sects that are not at war, the bridge answers as if a truce had been made and gives no sign that nothing happened. The peace command should tell the user that the two sides were not fighting. Other commands already report no-op edits this way, and the UI should behave the same here.

Today the "peace" case resolves the pair with Pair(command) and calls CultivationEngine.EndWar with the reason "天道令双方罢战". It never sets status, so the reply looks the same whether or not a war was on. The "editTechnique" case already sets status ("功法没有改动。") when its edit changes nothing. I'll follow that pattern. Before calling EndWar, I check first.AtWarWith for second.Id, and when it is absent I set status to "双方并未交战。". I still call EndWar afterward rather than skipping it. That keeps its behaviour for both cases, and I haven't checked what else EndWar might clean up. I'm assuming AtWarWith is symmetric, so checking one side is enough. That is probably true but worth confirming. The case grows from a one-liner to a block.

A test should send peace between two sects that are not at war and assert the status text. It should also send peace between two sects at war and confirm the normal reply, with no such status.